Enemies can be set up in ways the enemy and bonus code does not cope with. An enemy without a flash object assigned fails when it dies, instead of disappearing and counting toward the kill total. When the bonus manager has no throwing pool named, a drop that would have been a throwing pickup fails, and that interferes with the enemy's death. An enemy that has a spawner but no patrol script is still told it can move to points after its spawn wait. Each of these setups should simply work: enemies die, kills count, and no exceptions appear.

In EnemyAI, the death path calls SoundController.Instance.PlayKill() and then `_flashObject.SetActive(true)` with no check. A null `_flashObject` throws there, before StopAllCoroutines and the rest of the death handling. The spawn coroutine waits `_spawner.SpawnAfterWaitTime` and then always sets `_enemyBehaviorState.CanMoveToPoints = true`, though the following `if (moveToPointsScript)` shows the script can be missing. In BonusManager, roughly a third of the drops that pass the skill roll instantiate a heal potion. The rest call `_throwingPool.FastSpawn` without checking the pool.

The fixes are small. I'll guard the flash with a null check and leave the rest of the death sequence unchanged. I'll set CanMoveToPoints from whether moveToPointsScript exists, so the state matches what the enemy can really do. I considered requiring these fields, or logging an error, but optional wiring is the simpler contract. For the pool I'll change the else into `else if (_throwingPool != null)`. That way a missing pool just means no throwing drop, and heal potions still spawn. I'll also update the comment so it says the pool is optional.

There are three tests. The first clears `_flashObject`, deals 30 damage, waits 1.5, and expects "KillsText: 1/4" with the enemy gone. The second sets BonusSkillLevel to 5, clears both `_throwingPoolName` and `_throwingPool`, kills all enemies, and expects "4/4" with no EnemyAI left. It probably hits the throwing branch at least once, but it does not force the roll. The third builds a caster with a Spawner and no patrol, triggers it with the hero's collider, and checks that no "Exception" shows up in the next second of output.